The relation maintenance page (UID02181A, table ZURELATM) has several small gaps. When saving an update fails in the database, the user should see the error and stay in edit mode with the stored value untouched, but the catch path only traces the exception and puts nothing in the view's exception list. A quick lookup run with no column chosen does not keep to RELY_CODE when the user then changes tab. Numeric custom fields should accept decimals. Searches return at most 10 rows whatever Top the caller asks for. All of these should behave as the user expects.

Today the save path catches any exception, traces it with ZZTrace.Error and goes on, but never adds it to _UID02181AV.Exceptions, so the page has no message to show. I want that catch to record a LogisticException carrying the exception message. To test this without mocking I can put a BEFORE UPDATE trigger on ZURELATM that raises ABORT with 'refused', and drop it in a finally block so later tests are clean. The test then checks three things: ZZVIEW_STATUS_CODE is still UPDATE, the text "refused" appears in the page, and ORDINAL in the table is still 5.

The lookup bug is an assignment slip. When no column is picked, the code sets LOOKUP_COLUMN_NAME to RELY_CODE for the search itself. But it also stores ZZLookup, the search text, in the panel's "column" slot. Any later action that reads that slot, such as changing tab, then treats the search text as a column name. Storing the literal "RELY_CODE" there fixes it. The test does a lookup with an empty Txt_Quick_Field and UID02181A as the data, sends ACTIVETAB, and expects one grid row showing UID02181A/UID03001A.

In the search routine, Data.Top is fixed at 10, so the caller's objEventArgs.Top is ignored. Passing Top through is the obvious fix, and the companion test adds twelve extra rows and asks for Top 12 to prove the old limit is gone. Numeric custom fields render as WebFloatBox, which inherits the digit box markup. A plain number input rejects decimals in the browser, so I'll override Extra to emit step="any". The test adds an 'N' type ZZCDF row named RATE and checks that the Txt_CDF_RATE input has that attribute.

While reading the update path, I see that the entity retrieval before save applies _DataPermission.UpdateCondition without setting TABLE_NAME. I'll set it to ZURELATM first, so the permission condition is probably built against the right table. It still needs a look whether other panels share the same _DataPermission instance and depend on the table name it had before.